The awaken tab's confirmation prompt, which appears when attack-power enhancement would go past the allowed maximum, checks the dialog result against an enum that does not match what the message box returns. Because of this, a "Yes" answer may not be recognised as Yes. The prompt should go ahead only when the user picks Yes and should stop on any other answer, the same way the other character screens treat their confirmation dialogs.

The awaken coroutine shows a YesNo question box from UiMessageBox.ShowQuestionBox and waits for it to hide. It then compares questionDlg.ReturnValue to MessageBoxReturnValue.Yes, which is probably not the type the dialog returns. Other screens show the same confusion, comparing against DialogResult.Ok, MessageBoxResult.Stop or QuestionResult.Ok. The dialog is built through UiMessageBox, so the value I should compare against is UiMessageBox.QuestionResult.Yes. ReturnValue may be an object or may be null, so plain != is not reliable. It can compare by reference or fail to compile.

I will use object.Equals(ReturnValue, UiMessageBox.QuestionResult.Yes) and negate it. With this, a null result, such as a dismissed dialog, or any other answer ends with yield break. This is also the check the soul stone, evolve and transcend screens are being moved to. The Core.Unity using seems unneeded here, so I will drop it, after checking that nothing in the file still depends on it. A test should confirm that Yes continues past the check and that No or null stops it.